After signing in to Dropbox, the account's log-out button does not appear right away. It only shows once the view reads the refresh token again. It should appear as soon as sign-in completes, so users can see they are connected and can log out.

When the code flow finishes, the handler gets a response from _pkce.ProcessCodeFlowAsync using the saved OAuth2State. It writes both AccessToken and RefreshToken into _appSettings. It then raises property change only for DbxAccessToken, and the comment even notes that bindings on DbxRefreshToken keep their old value. The log-out button probably binds its visibility to DbxRefreshToken, which would explain why it stays hidden until something forces a re-read.

The smallest fix is to also raise change for DbxRefreshToken right after the access token, and to correct the comment. I could instead have the settings service raise notifications itself, but that would change a shared service for one screen. It is also worth a look at whether other bindings, such as a log-out that clears the tokens, have the same gap. A test should complete the code flow and check that PropertyChanged fires for DbxRefreshToken.